Several spots in the box UI code hold a value in a single-use local variable or spell out a cast the compiler already does. Hint lookup, title setup, button animation playback and the donation panel constructor all carry this clutter, and it makes simple code harder to scan. The wanted outcome is tidier code that reads directly, with exactly the same runtime behaviour.

The hint lookup loop stores the result of o.d.GetHint in a local event_id and returns it on the next line. InitTitle declares a CustomText, assigns it from FindChild(...).GetComponent, calls Init, and never uses it again. The Donation constructor puts the FindChild("b_do") transform in a local k only to read k.gameObject. Set casts start_frame to float before passing it to Utils.Play. Each of these can collapse into one expression: return the GetHint call directly, chain Init onto the component lookup, assign button straight from FindChild("b_do").gameObject, and pass start_frame as is. The call order and the values stay the same, so behaviour does not change.

The one point I need to check is dropping the (float) cast. An int to float conversion is implicit in C#. That only keeps behaviour unchanged if no overload of Utils.Play takes an int in that position. If an overload takes an int there, removing the cast would quietly pick a different method, so I'll look at Utils.Play's signatures first. I'm leaving the Donation constructor's duplicated animator assignment alone, since this is purely a readability pass. There is no new logic to test. A build plus a quick check that hints, titles, button animations and the donation button still behave as before should be enough.